The SDK class declares fourteen private static Dictionary<string, int> fields with opaque names (gd through gr, skipping go). Several panel scripts carry similar stray static dictionaries. They appear to serve no purpose, clutter the classes and confuse readers. They should be cleaned out without changing behaviour.

In SDK, right after ImsiInfo, there is a block of private static dictionaries named gd, ge, gf and so on up to gr. Their names say nothing about what they hold. Because they are private, any reference would have to sit inside SDK itself, so a search of that class settles whether they are read or written. I expect they are dead. If so, deleting them is the honest fix. Renaming or documenting them would keep fields that do nothing. The same pattern shows up elsewhere: ih in ShowStarCount, ie in ShopPanelPage1PanelAction, ic in ShopPanelAction, and ig in ShopPanelPage1PanelListItem. These should go at the same time.

The edge case is a hidden use. Reflection by field name or a switch-on-string cache filled lazily would still compile after the removal but break at runtime. This probably needs a project-wide text search for the names. ImsiInfo and the code shorthand region stay untouched. There is no logic change to pin down with a test. A clean compile plus a smoke run of the shop and star panels should confirm nothing relied on these fields.